Exceptions that come out of task-based code are often wrapped in an AggregateException, sometimes nested several levels deep. Callers that want to know "is this really a timeout/cancellation/etc." have to unwrap by hand each time. We want one reusable check in the common exception helpers that recognises both the plain exception type and that type buried inside an aggregate.

The common exception extensions already hold a predicate that checks an exception against a fixed set of types such as AccessViolationException, SEHException and ThreadAbortException. It is a plain `is` chain, so it sees only the outer object. When an exception arrives through a Task, the real cause sits inside an AggregateException, and a plain `is T` test misses it. I'll add a generic extension method constrained to Exception. It returns true when the exception is T. Otherwise, if the exception is an AggregateException, it calls Flatten() and tests the InnerExceptions for any T. That needs System.Linq for Any.

Flatten is the right tool because it collapses nested aggregates, so I don't have to write a recursive walk. It only unwraps AggregateException, though. A T held as the InnerException of some other wrapper stays invisible, and I'll keep the method to that scope on purpose. A T that derives from AggregateException matches directly through the first check.

Tests should cover four cases: a direct T, an aggregate holding T, an aggregate nested inside another aggregate, and an aggregate holding only unrelated types, which should return false.